The EPR sink test cases call shared helpers such as GetDesiredAMS, the ComValIgnMod constructor, AddTestInitToGrpCmdPhyTest and EPR_Mode_Request with argument names that differ from the ones those members actually declare. The calls only work because the helper side accepts a long list of alternative names and maps them across. That mapping is being dropped, so these test cases must call the helpers with the real parameter names. The tests should keep their current behaviour exactly: the same searches, the same ignore entries and the same test initialisation.

Today the EPR sink test case passes named arguments like validateWithNormalMessageWindowTiming, occuranceIndex, isResetAddrChkReqd, strictChkReqd and amsStatusSecondary to GetDesiredAMS. The catch-all GetDesiredAMS overload in the helper takes dozens of nullable aliases and folds them onto the real parameters. validateWithNormalMessageWindowTiming becomes bIsTesterInit, occuranceIndex becomes iOccurance, isResetAddrChkReqd becomes IsAMSStatusComplete, strictChkReqd becomes bCheckAMSInitiator, and amsStatusSecondary becomes amsStatus_Sec. That overload is going away, along with what looks like a similar shim further down the helper. Callers across the protocol tests are moving to the canonical names, and this file has to move too or it won't compile.

For GetDesiredAMS I'll rename each argument by following the old coalescing chains, so the values stay the same. Both the EPR Mode entry search and the Soft Reset follow-up search keep bIsTesterInit false, iOccurance 0, amsStatus Normal, IsAMSStatusComplete false, bCheckAMSInitiator true and amsStatus_Sec Normal. That means the first matching sequence in the window is still the one validated, and the strict initiator check still applies. The param object stays positional, and the overload it lands on probably takes GetDesiredAMS_Param directly, since the shim cast it to that type.

The ComValIgnMod calls need the most care. They mix named and positional arguments: the first argument is positional, then isAMS and commonCheck are named, then false, null, false, an AMSName and the message and VDM values follow positionally. C# only allows a positional argument after a named one when each named argument sits in its declared position. So the names I use must match the constructor's real parameter order. Other call sites give that order as index, isAMS, commonCheck, isGoodCRCNotExp, ignElements, isPDCRej, skipAMS, skipMsg, vdmCmd, vdmCmdTy. ignoreAnyIndexedPkt maps to isAMS, commonVal to commonCheck and IndexedPktCnt to index. The boolean values stay as they are, so the Soft Reset index entry still uses true and the global index entry still uses false. The short two-argument form used for the start-time ignore probably relies on defaults for index and the rest. I should check that those defaults match what the old alias constructor filled in. If the alias path chose a different default for index, the entry would suppress checks in a different place.

AddTestInitToGrpCmdPhyTest changes from testId, ENBL_TestBitRegister and SetTPCRegister to TestId, isCaptive and isEPR. The captive-cable flag still drives the test bit register, as the comment says, and the third flag stays true. I still need to look at the method to confirm that isEPR true gives the same initialisation the old SetTPCRegister true did, and not only that it compiles. EPR_Mode_Request's first parameter is really objTestCase_Check1, so the call passes SinkCapChk under that name with paramObj positional. Its pass/skip handling for checks 2 and 3 doesn't change.

I'm renaming the arguments rather than keeping a local wrapper with the old names. A wrapper would bring back the aliasing the helper is trying to remove, and the project would again have two vocabularies for the same parameters. Calling with declared names also lets the compiler catch any future rename, which the catch-all silently absorbed.

The main check is a clean build once the shim is gone. Beyond that, a run of this test case against a known-good EPR sink capture should give identical results. The EPR Mode entry AMS should be found at the same index, and the Soft Reset follow-up should be located the same way. The 15 ms Soft Reset timing should still decide pass or fail, and the same number of ignore entries with the same index, flags and message filters should land in IgnoreList.